Searching a police car can push the player's health past its maximum: at full health the loadout raises it to 250. A search also hangs forever if the configured Items list names the same item twice. The item-type rolls can also end up tied to the find rolls. The search should cap health at MaxHealth, finish with repeated item names, and roll find and type independently.

The loadout branch adds MaxHealth / 4 to Health with no ceiling, so a player already at full health ends up above MaxHealth. I clamp the sum with Math.Min against MaxHealth. The comment stays accurate: it still gives +50 for a MaxHealth of 200, just never above the maximum. In the item search, once every item is taken, the only way out of the loop is itemsFound.Count == possibleItems.Count. When the Items list repeats a name, the retry loop probably treats the copies as one item that is already taken. The count then never reaches the list length and the retry loop spins forever. Comparing against possibleItems.Distinct().Count() instead of removing duplicates keeps the list and the existing index logic as they are.

Two Random instances created back to back without a seed can share a time-based seed, which links the find rolls to the type rolls. Seeding randomGeneratorType from randomGeneratorFind.Next() separates them. For tests, the police-car case should now expect "Health 200". The behind-the-car case should use an Items list with a duplicate, such as "A, B ,C, A". The test harness needs a bounded WaitForExit and a Kill so that a regression fails the test instead of hanging the run.